Two small spots in the drawing-form canvas image setter and in a ScriptHelpers substring helper each create a one-use local before using it once. Tidy them by inlining those values so the code reads more directly, with behavior unchanged.

In the canvas image setter, a non-null image is drawn scaled into clientBounds. A local srcrect holds the full source rectangle and is passed once to canvasGraphics.DrawImage. In the ScriptHelpers method that pads a string, when start + len exceeds stringa.Length, a local app holds the padding spaces and is appended once. Neither local is reused, so each can be written inline at its single use. The arguments and their evaluation order stay the same, and so do the null branch, the Refresh call and the final Substring.

I'm not pulling the padding logic into a shared helper or rewriting it with PadRight. That would go past a pure inline and could change edge cases, such as a negative start, which Substring still rejects as before. No other code has to change. Existing tests should still show that short strings come back space-padded to len and that a set image fills the client bounds.